When a line is added, the Add is undone and saved, and then a line of the same name is added again and saved, the new live line's folder is stored as deleted. The live line ends up without a usable folder. Each folder added this session should take the deleted flag of the line it actually belongs to, even when earlier lines share that name.

Right now, when the data is saved, each folder added this session copies the deleted flag of the row that `line.Find(dataTable, name)` returns. Find gives back a single row for the name, probably the first one. If an earlier line of that name is still in `dataTable` with its deleted flag set, because its Add was undone or it was deleted, the new folder picks up that flag. So the folder of the live line is stored as deleted. A lookup by name alone cannot tell same-named lines apart.

I pair them by position instead. I select every added folder of that name from `categoryItemsDataTable` and every line of that name from `dataTable`. The folders, in order, go with the last lines of the name, so folder i of n gets line `lines.Length - n + i`. The newest folders then match the newest lines. If there are more folders than lines, the index can go negative, and in that case I leave the folder's flag as it is. Because the name now goes into a Select filter, single quotes in it have to be doubled.

The new test adds "Aster Solids", undoes it, and saves. It then adds the same name again and saves. It should find exactly one stored folder of that name, and that folder should not be deleted.